Importing the same VALO file a second time fails, because the ".origin" copy from the first import is already there. Re-imports should work and give the same VALO rows as the first. Separately, building the result file does not reliably drop RSSU stays from TRAnomalieVisual. Only rows whose own REFERENCE has "RSSU" at the expected position should be removed, and every other stay should be kept.

Import_VALO copies cheminFichierAImporter to the same path plus ".origin" using File.Copy with no overwrite flag. That call throws as soon as the copy exists from an earlier import, so a second import of the same file fails. Passing true to overwrite fixes it, and the backup then holds the file as it was on the latest import. The test should import the same file twice and check that VALO ends up with exactly the same rows, and the same RSSSuppr content, as after a single import.

The RSSU cleanup in the result-file step has a real logic bug. The scalar subquery in the DELETE is not tied to the row being tested. SQLite takes the first row of the inner select for every candidate, so the statement deletes either the whole table or nothing, depending on whichever reference happens to come first. With a short reference such as "RSS00001" first, SUBSTR at 18 gives an empty string and the RSSU row survives.

I could flatten the statement into a plain WHERE on SUBSTR with the CASE inline. Instead I keep the existing structure, expose rowid from the inner select, and match it against TRAnomalieVisual.rowid. That is the smallest correction and keeps the 19/18 position logic exactly as written. NULL references are still filtered out inside, so their subquery yields NULL and those rows are kept.

A test should insert a short reference alongside a 22-character one ending in RSSU. It should then assert that only the short row appears in the output.